In the form tests, the step "select a folder in the tree, open the tree's menu, choose Select All" is written out in full inside more than one test, each time as a separate UI-thread block. This duplication makes the tests harder to read and means that any change to how selection is driven from the menu has to be edited in several places. I want that step expressed once and reused by each test that needs it. The tests must keep their current assertions and behaviour, including the archive test that runs its command after selecting.

Today at least two tests in FormTests repeat the same three UI-thread actions. They set TreeView1.SelectedNode to the node found by the existing Node helper for a path, click Text1ToolStripMenuItem, then click SelectAllToolStripMenuItem. One test follows with assertions that nodes under "Personal Folders" are checked and that the status strip reads "Ready". The archive test puts a fourth action, Command2.PerformClick, inside the same lambda before checking the folder, item and attachment counts. The only thing that differs between copies is the path string, so this fits a small shared helper next to Node and AllNodes.

I'll add a private shared helper that takes the frmMain and the path and runs the three actions inside one TestHost.Ui call, so they stay together on the UI thread as they do now. I'll keep Command2 out of the helper. Select All is the reusable step, and clicking the archive command is specific to that one test. Giving it a flag or an optional callback would hide what the test does. So the archive test calls the helper and then makes its own separate TestHost.Ui call to click Command2. That moves the click into a second marshalled call instead of the same lambda. The Select All clicks are still finished by then, so the order of actions is unchanged.

Node is itself wrapped in TestHost.Ui, and the helper calls it from inside a UI lambda, exactly as the inlined code already did. That nesting is already in the inlined code, so it should keep working, though it's worth a quick look at how TestHost.Ui handles being called when already on the UI thread. No assertions change. The existing checks (Checked states, "Ready", and the "Folders (0/2)", "Items (0/2)" and "Attachments (0/1)" counts) are what show the refactor kept behaviour the same. Any other tests elsewhere that inline the same sequence could adopt the helper later.